After modules are added, updated or deleted, pages keep using the old module list that was built earlier in the application's life. A site owner's module edits should show up on the next page render, without restarting the application or clearing state by hand.

The module code keeps its module list under the Application key "AppModules". I believe the add, update and delete methods only write to the database and leave that entry alone. Once anything has read the list, every later render probably keeps using the stale copy. The module test hides this because it sets Application["AppModules"] to null by hand just before it renders. I make each write method remove the key right after its SQL runs. The next reader then rebuilds the list from the table. I prefer this to rebuilding the list inside each writer, because that would duplicate the loading logic that GetCompiledControl probably already has.

The test should prove the cache is dropped, not cleared by the test itself. So I remove the manual reset and add an extra render of Default.aspx first. That render calls GetCompiledControl("greet", p) before any module exists, which should fill "AppModules" while "greet" is still missing. The test then adds the modules and renders again with no reset. The greeting should appear twice with Ann's name. If the writers do not drop the cache, the second render sees the stale list and the test fails. I still need to check what GetCompiledControl returns when the module is missing, so the priming render does not throw.